The menu header shows the version as the hard-coded string "EVTEBEX 1.2.8" inside the menu page. It has to be edited by hand there and can drift from the app's declared version. The menu should show the shared, centrally defined version text so that one place controls what users see.

Right now the menu page builds its small version label from the literal "EVTEBEX 1.2.8", with the header's text colour, start alignment and micro font size. That literal is the problem. Every release means finding this label, and nothing ties it to the version the rest of the project reports. The project has a shared Info class in the lorrotec namespace that carries the version string. I'll bind the label's Text to Info.Version and add the using for that namespace. I'm not reading the version from the app package at runtime. That would need a different call on each platform, and a fixed value is what's wanted here, so I'll update the comment to say the text is the fixed Info.Version.

The label keeps its colour, alignment and font size. Alongside this, the home menu entry name "A la une" moves to MenuRubrique.KAccueilName in the menu manager, which follows the same idea of pulling display strings out of inline literals. I still need to check what Info.Version actually contains. If it lacks the "EVTEBEX" prefix, the visible text changes. A test should check that the menu's version label text equals Info.Version.